When the user right-clicks a cable and picks the reshape command from its context menu, the editor can reshape the wrong cable. It uses whichever cable was selected before the click, not the one the user pressed on. With two cables on the canvas, right-clicking an end of the second one while the first is still selected sends the reshape to the first. Reshape should always act on the cable the user actually right-clicked, whatever else is selected. A regression test should cover this situation.

In the drawing surface's mouse-down handling, StraightCable is remembered from SelectedComponents[0] before the selection is cleared, so a later reshape command knows which cable to use. When the press then lands on a DrawCable, the handler only decides whether the press marks the whole cable as moved or reshapes an end. It never updates StraightCable. So if one cable is selected and the user right-clicks another, StraightCable still points at the first, and the context menu's reshape goes to the wrong cable. The fix is to set StraightCable to the hit cable as soon as the press is found to be on a DrawCable. A press on a cable then always wins over the earlier selection, and I'll extend the comment to say so. I could instead drop the pre-clear remembering entirely, but that would break pressing empty space or a non-cable component, where the earlier selection is still the right answer.

The existing test never hits this case, because when it right-clicks the straight cable that cable is the only one and is effectively selected. I'll move the setup that sets CABLE_DEFAULT_NETWORK_TYPE to "1:N Communication", drops a "Cable" at 200,450, restores "Serial", and fetches the single DrawMultiCable, so it runs earlier. Afterwards I re-fetch the straight cable as the single DrawStraightCable. The new 1:N cable is now the selected one when the straight cable's From point is right-clicked. After menu.Items[8] is clicked, the recorded Reshape of the cable and of its component should belong to the straight cable. The later multi-cable checks reuse the same multi variable, so they should still work. Their expected output may shift, because the extra cable now exists during the palette and view steps in between.